The army preview event arguments class does not compile: its properties read and write backing fields that nothing declares. Separately, code handling the menu's ON_ARMY_PREVIEW_RESULT has no typed way to tell which button ("result") the player left the preview with.

Each property of OnArmyPreviewArgs goes through a field: ScenePlayed and HeroId through ddp and ddt, and the four Int32 properties through ddq, ddr, dds and ddu. None of those fields is declared in this class body, so the build fails. I still need to check the other parts of this partial class so I do not declare any of them twice. I will declare the fields next to the properties, using the properties' types: String for ddp and ddt, Int32 for the rest. I keep the existing names rather than switching to auto-properties, because other code might reference the fields directly. That is probably rare, but declaring them is the smallest change.

For the preview result I am adding an enum next to the args class. Its members are Attack, Back, Cancel and Revenge, with fixed values 0 through 3. The menu sends a bare integer, so the numbers are the real contract and must not drift if the members are ever reordered. Handlers should still guard against values outside that set. A test should pin each member's numeric value and check that every property round-trips what it is set to.